The tutorial test stops once the server reaches the CollectTaxes step and only checks that this step started. It never checks what happens next. The test should show that the taxes step, with no city-hall taxes ready, moves on by itself after its wall-clock wait and reaches BuildHappinesBuilding.

Right now the test fast-finishes up to step 142, asserts ServerStep equals CollectTaxes, and then only checks that the last entry in _started is CollectTaxes. That proves the step opened. It says nothing about how the step finishes. The taxes step probably waits on the wall clock when the city hall has nothing to collect and then passes on by itself. That path is exactly what I want covered, because nothing the player does will advance it.

I'm replacing the _started assertion with a real wait. I sleep about 1200 ms on the thread so the step's timer can expire. Then I use PlayerLoopHost.RunUntil, with a limit of 10, until completed reaches 9 entries. After that I assert that UserCity.CityTaxes.IsReadyToCollect is false, which pins the "none ready" condition, and that ServerStep has advanced to BuildHappinesBuilding. The real sleep makes the test slower, but it matches how the view behaves.